In `FriendlyAppName`, the local holding the trimmed process name (or the exe's base name when the process name is empty) is called `lower`, but it is never lowercased. Only `nameKey` is. The name suggests the tail code capitalises an already lowercased string and that the description comparison works on lowercase text, neither of which is true. That invites wrong "fixes" later. I want the variable to say what it holds, and the names the method returns must not change at all.

Today the method trims `processName` into `lower`, falling back to `Path.GetFileNameWithoutExtension(exe)` when it is empty. It then derives `nameKey` from it with `ToLowerInvariant` for matching. The original-case value is used in two later places. The first is the `fileDescription` check, where `Equals` is already `OrdinalIgnoreCase`. The second is the prettifying tail: an empty value gives "Приложение", a value with '_' or '-' goes to `PrettifyTechName`, three characters or fewer are uppercased, and anything longer gets its first character uppercased with the rest kept as-is. So `lower` really holds the name in its original casing, and the identifier misstates that.

I could make the name true by lowercasing the value instead. That would change visible output, though: a process named with internal capitals would lose them in the final `Substring(1)` branch, and `PrettifyTechName` would get different input. Nobody asked for that, so I'm only renaming, to `name`. That matches `nameKey` beside it and makes clear that `nameKey` is the lowercase lookup form of `name`. Every use is local to this method, so nothing outside it needs to change. I'll still search the file to make sure no comment refers to the old name. The comment above the tail describes examples, not the variable, so it stays as it is.

Since behaviour should be identical, any tests should pin down current outputs rather than anything new. These cases cover it: a mixed-case process name longer than three characters keeps its inner casing and gets a capital first letter, and a short name is fully uppercased. An empty process name falls back to the exe's base name, and a fully empty input returns "Приложение". A description that equals the name case-insensitively is skipped.